Several query conversions in the SELECT statement handling give wrong output. When converting GROUP BY to Sybase, any function other than TRUNC that is not expanded is treated as a CUBE/ROLLUP WITH option, so ordinary functions in GROUP BY are mangled. When converting to PostgreSQL, once one CUBE or ROLLUP item is found, every later GROUP BY item is dropped. When a set-operator clause is appended, the statement left as the tail is the old one rather than the newly added branch. One select-item routine also carries on when it should stop. Converted SQL should keep every GROUP BY item and chain set operations correctly.

In the Sybase GROUP BY path, a function item that was not expanded falls into a branch that calls gbs.setWithOption(function_name) and spreads func.FunctionArguments into the group-by list. The guard only excludes TRUNC, so something like UPPER(col) in a GROUP BY becomes "WITH UPPER" plus its bare arguments. The only functions that map onto a WITH option are CUBE and ROLLUP, so I'll make the guard match exactly those two, case-insensitively, as the surrounding code already does. I'm matching only those two names rather than growing the exclusion list, because an exclusion list would fail again on the next unlisted function. Any other function then goes through the normal path.

In the PostgreSQL path, flag marks a SelectColumn already handled as CUBE/ROLLUP so it is not added again with toPostgreSQLSelect. Nothing resets it per item, so after the first CUBE/ROLLUP every later item is skipped, and the existing comment even states that it stays set. I'll clear flag at the start of each SelectColumn iteration and update the comment. A test should use GROUP BY ROLLUP(a), b and check that b survives, and also GROUP BY UPPER(x) for Sybase and check that no WITH option appears.

The set-operator append first walks to the last statement, sets its SetOperatorClause to soc, then walks again. The second loop reuses soc_seg from the first walk, which has probably ended at null, so it likely never runs and temp_sqs stays on the old tail. Starting from temp_sqs.SetOperatorClause makes it move into the new branch and stop at that branch's last statement. A test should append to a UNION chain twice and check the order. Finally, in the select-item routine near the arr_select_item loop, the outer condition has no else branch, so the loop runs even when that condition fails. I'll return there, which matches the early return already inside that branch. I still need to check what that condition guards so I can confirm the loop really has nothing to do when it fails.